The hero upgrade chapter of the tutorial cannot be finished. When a step points the finger at a button, such as Heroes, a hero slot, the Upgrade button, a material slot or Start, pressing that button does its normal job but the tutorial stays on the same step. Pressing the button the finger points to should move the tutorial forward, so the chapter plays through to its closing step and the speech bubble and finger are gone at the end. Players who follow the tutorial should not get stuck.

Today the scenario moves forward on a tap or a skip. Steps that show the finger on a button expect the player to press that button, but a press on a csBtn only plays its sound and calls csUIMainManager.RunFunction. The scenario never learns that the button was pressed, so it stays on the pointing step. The fix is for csBtn to tell the scenario, through a new csUIScenario.OnClickButton. It finds the scenario with FindObjectOfType and skips the call when there is none.

OnClickButton does not change the step itself. It only sets bClickNext, so the step changes later in LateUpdate, after the button's function has run. If it changed the step on the spot, the next step could show its bubble or finger before the button has opened its window. I also considered adding tutorial hooks to each function in csUIMainManager, but that is a lot of scattered code. One call in csBtn covers every button. The flag is set only when bPlayScenario is true, bAbleSkip is false and Finger.activeSelf is true. Button presses outside the tutorial, or during steps that wait for a tap or allow skipping, then leave the scenario alone.

The test should start the upgrade tutorial from its lobby button. It opens Heroes, picks the first slot, taps through the three lines, opens Upgrade, picks two materials and presses Start twice. It should check that the "Start upgrading!" label appears and that exactly one HeroEnhance succeeds, because the second Start has no materials and sends nothing. It should also check that hero 102's upgradeBonus becomes 1, and that a final show lists neither TextF2 nor Finger.